Server setup only prepares database tables for a hard-coded pair of DataSets, PrincipalDataSet and SystemSettingsDataSet. Any other DataSet in the shared data-set namespace gets no tables, so new data types silently lack storage. Setup should cover every such DataSet automatically, storing only its AB tables, and seeding the system principal must still work now that the principals table has gained a column.

Today ServerDataSets returns a fixed array of two instances, so every new typed DataSet means remembering to edit this list, and forgetting it leaves the database without tables. I'll turn it into an IEnumerable<DataSet> that scans the assembly holding ServerSetup for subclasses of DataSet whose namespace matches PrincipalDataSet's, and creates one of each with Activator.CreateInstance. Keying on the namespace of a known type, rather than a string, keeps the lookup in step if the namespace is renamed. It assumes those DataSets compile into this assembly and each has a public parameterless constructor. Generated DataSets should, but that is worth a check. A scan catches types I'd forget by hand. The catch is that any helper DataSet placed in that namespace gets picked up too.

Because of that, CreateTables must now skip tables whose names do not start with "AB", so only stored tables reach the database. ABPrincipals has gained a trailing column, so AddABPrincipalsRow takes one more argument. I'll pass null here and in the test helper. A test should confirm that every AB table of every discovered DataSet exists after Setup, and that no non-AB table gets created.